The DoEnhance scene in enhance does not compile. It stores the result of TALVORA.Ab.Manager.GetData in a string when loading the base devil's model bundle, and again when releasing that bundle. It also imports Peltevex.Scenes.Mainmenu, which it does not use. The scene should build again and still load and unload the same bundle.

Two places in the scene build the same prefab path from the base devil's img: "dvl_mdl_" + devil.img + ".prefab". The load path passes it to TALVORA.Ab.Manager.GetData and hands the result to Manager.Load. The cleanup path does the same and hands the result to Manager.Unload. Both assign GetData's result to a string local. GetData returns TALVORA.Ab.Data, not a string, so that assignment fails to compile. Load and Unload probably take that Data value directly. I will type both locals as TALVORA.Ab.Data and keep the name bundlePath, so the code reads as before.

I could pass the GetData call straight into Load or Unload instead of keeping a local. Keeping the local leaves the two sites matching and keeps the comment's point clear: the unload looks up the same bundle as the load. Unload keeps false as its second argument, and Load keeps null and false. I will also drop the unused Mainmenu import. Other files are getting the same kind of cleanup. A test should check that entering the scene loads the devil bundle and leaving it unloads that same Data entry.